In PlaySDK, the ToLong bitfield-packing helper is hard to read and review. Its locals are named num, num2 and num3, so it is not obvious which one holds the packed result, which tracks the bit offset, and which is the per-field mask. Please make the method self-explanatory without changing what it returns for any struct it is given today.

ToLong walks the public instance fields of the struct returned by GetFields(). Fields without exactly one BitfieldLengthAttribute are skipped. For each field that has one, it builds a mask of `length` low one-bits and converts the field value through Convert.ToInt64. It then ANDs the value with the mask, shifts it left by the running bit position and ORs it into the result. Finally it advances the position by the length. The logic is fine. The trouble is that num, num2 and num3 hide their roles, and the existing comments have to carry all the meaning. I am renaming them to packed, offset and mask, and I am iterating GetFields() directly instead of through a separate fields array.

This is deliberately a rename only. The public-fields-only lookup stays as it is. Truncation of oversized values through the mask stays. So does the unguarded offset past 31, where the C# shift count wraps mod 32. Fixing any of those would change the packed results that callers, probably including VIDEDATETIME users, depend on, so that belongs in a separate change. The comments already describe these behaviours and keep matching the code. A test should pin that a known VIDEDATETIME-like struct packs to the same int before and after the rename, including a value wider than its field.